When the AIR stage fails to acknowledge a move, the stage object still records the requested position. It then reports a position the hardware never reached. A failed move should leave the tracked position unchanged, so that the live readout and the calibration chart keep showing where the stage really is.

In the AIR branch of the move code, `Com.SendExpect` sends the "MA" command and waits for "!". If no reply comes, it shows "stage did not respond", but it then assigns `AirX_mI = mI` anyway and returns false. After a failed move, a later `ReadDist` probably returns the target rather than the real location. The fix is to assign `AirX_mI` only when `stageOK` is true. The message box and the return value stay as they are. I considered resetting or invalidating the position on failure instead. That would lose the last known good value, and keeping the old value matches how the homing path is already expected to behave.

The existing test covers only a stage that does not home. I'll broaden its name so it covers a stage that does not answer at all. After HomeX fails, the test will answer the "stage did not respond" box and call `GotoDist(8, mm)`, which must return false. `ReadDist` must then still give 5 mm.